The XML that this model builds leaves out the kpjh element completely, so the output goes straight from bbh to qylx. Consumers that expect the full set of fields get incomplete data. The kpjh value should be emitted in its proper place, between bbh and qylx.

The builder appends each field in a fixed order with sb.AppendFormat and AppendLine: dqsz, qysj, bbh, then qylx, blxx, qtkzxx. A comment after bbh says qylx comes next "because kpjh is never written", so leaving it out looks deliberate. The model probably holds a kpjh value anyway, and the output loses it. Whoever reads this XML probably expects kpjh between bbh and qylx, so I'll write it there with the same AppendFormat/AppendLine pattern. I'll also fix the comment so it says qylx follows kpjh.

I'm not adding any conditional skipping. Every other field is written unconditionally, even when empty, so kpjh should be too. An empty or null kpjh then comes out as an empty element, which matches how the neighbouring fields behave. I still need to check whether any parser in the project relies on the old element order. A test should check that kpjh appears exactly once, holds the model's value, and sits between bbh and qylx.